The reflection caches that map a runtime type handle to its TypeDescriptor, and a type's assembly to its ResourceManager, are not properly thread-safe. Today a reader can call TryGetValue on one of these dictionaries with no lock held while another thread is adding to it under the lock. A plain Dictionary does not support that, so a lookup made during validation on several threads can misbehave or fail. Every read and write of both caches must be serialized. Lookups must keep returning the same cached descriptor or resource manager. Creating the dictionary lazily after its weak reference is cleared must keep working.

Both GetType(RuntimeTypeHandle, object) and the resource-manager lookup follow the same pattern. Each reads the dictionary from a weak reference's Target and calls TryGetValue with no lock held. Only on a miss does it take the lock, re-read Target, check again, create the dictionary if it has been collected, and Add the new entry. The re-check inside the lock does prevent a duplicate-key exception on Add. That handles the write-write race.

The read-write race is still there. Dictionary<TKey,TValue> allows many concurrent readers only while nothing writes to it. An unlocked TryGetValue that overlaps an Add, especially one that triggers a resize, can see the buckets and entries in an inconsistent state. The result can be a wrong miss, an exception, or in bad cases a loop that never ends. The unlocked fast path is therefore unsound as written, however cheap it is.

The smallest honest fix is to take the lock before the first read of Target and hold it through the lookup, the lazy creation, and the Add. Inside the lock a single check is enough, and the outer unlocked check and the second re-read go away. I considered ConcurrentDictionary, or swapping in an immutable copy on each write. Both would change what type sits behind the weak reference and how creation and GetOrAdd interact with the weak-reference recycling. A plain lock keeps the current shape and the current comparer, RuntimeTypeHandleComparer. These lookups are cheap compared with building a TypeDescriptor or resolving resources, so contention on the lock should be acceptable. I keep the existing locks, typeDescriptorDictionaryLock and resourceManagerDictionaryLock, so the two caches stay independent.

Some edge cases need care. The weak reference can be cleared at any point. The local variable taken inside the lock pins the dictionary for the rest of that call, and when Target is null the code creates a new dictionary and stores it back. Both steps now happen under the lock, so two threads cannot each build a dictionary and have one replace the other. new TypeDescriptor(...) and ResourceLocalized.GetDefaultResources are still called while the lock is held, as before. A reentrant call on the same thread would get through the Monitor. It would then Add the key inside the nested call, so the outer Add for that same key would throw. I should probably check whether TypeDescriptor's constructor can call GetType again for the same handle. The comments about the first instance seen and about resolving each assembly once still hold, and the TypeDescriptor comment should now say that both the lookup and the Add are under the lock.

Nothing outside these two methods needs to change, as long as the rest of the code reaches the dictionaries only through them. That is worth a quick search through the rest of the class for other uses of the Target of typeDescriptorDictionaryReference or resourceManagerDictionaryReference.

A test should call GetType from many threads at once across many distinct types, enough to force the dictionary to resize. It should find no exceptions, and every call for a given handle should return the same TypeDescriptor instance. A matching test should cover the resource-manager path across several assemblies. A further test should force the weak reference to be collected during that concurrent run and confirm that the lazy re-creation still returns consistent results.